Every ControlWithUnit built through this constructor is left half-initialized. The null checks on control and textControl run, but none of the passed arguments are kept. As a result, the unit, label, decimal places, highlighting defaults and error provider never take effect. The constructor should store everything it is given.

Right now the constructor of ControlWithUnit only calls ContractUtils.RequiresNotNull on control and textControl and then returns. Every parameter is dropped: control, timeUnit, label, textControl, parent, errorProvider, lowestUnitsNumber, decimalPlaces, isLabelHighlighted and isValueHighlighted. Any member that later reads _control, _textControl or TimeUnit probably sees null or a default value. The likely result is null references or wrong formatting further on.

The fix is to assign each argument to its backing member after the null checks, so an exception still comes before any state is set. For decimal places and the two highlight flags I set both the "default" member and the current one. The default values are kept so the current ones can be reset later. I call SetDecimalPlacesByDefault instead of copying decimalPlaces by hand, so the reset logic has one home. It has to run after _defaultDecimalPlaces is set. I should check that SetDecimalPlacesByDefault and the TimeUnit setter do not depend on fields that are assigned later in the constructor. A test should build an instance and check that TimeUnit, the decimal places and both highlight flags match the arguments. It should also check that passing null for control or textControl still throws.